Recurring events in the time manager can be given a limited number of repeats, but the only caller asks for "until removed" (-1). The counting-down and self-removal path is never exercised, yet it sits in the update loop. Recurring events should simply fire on every interval until removed, with that behaviour stated plainly.

Today each RecurringEvent stores a repeatCount. On every tick that an event falls due, the update sets next to realNow plus interval. If repeatCount is positive, it decrements it and removes the event from recurringEvents once it reaches zero, and then runs the callback. The only caller passes -1, so that branch never runs. Removing from recurringEvents while it is being iterated is also fragile, depending on how the loop walks the list, which I still need to check. I would rather drop the branch than keep untested code in the loop.

I keep the repeatCount parameter on AddRecurringEvent so that the caller and its signature do not have to change. I rewrite the comment to say the event fires until it is removed and that the one caller passes -1. Dropping the parameter altogether would be cleaner but would mean touching the caller, so that can wait. A test should check that an event added with -1 fires on each interval indefinitely, stops after RemoveRecurringEvent, and is replaced when it is added again with the same id.